Localized strings are fetched under two names across the codebase: `GetLanguageText` in some files and the cryptic `fg` in others. That is confusing to read and search. I want a single, clearly named lookup used everywhere, with the text users see left exactly as it is.

In this file, `getColumnNamesFromText` fetches resource -121382332 through `ResourceStrings.GetLanguageText`. It splits that string on "{0}" and uses the two halves as regex delimiters to pull out column names. The grid-to-SQLite export formats the same resource with each column name to build the CREATE TABLE column list. Other files make the same kind of call through `ResourceStrings.fg`. I could keep `GetLanguageText` and just replace `fg`, but a short `Get` reads better at the many call sites, so I am consolidating both onto `ResourceStrings.Get`.

This is a rename at the call sites only. The ids, the split on "{0}" and the " NUMERIC" suffix stay the same. `Get` must return exactly what the old lookups did. Every caller of `GetLanguageText` and `fg` across the project has to move, or the build will break. A round-trip test should pin this down: format a name with resource -121382332, then check that `getColumnNamesFromText` gives back that same name.